When directory login is configured, a user whose directory bind fails is refused outright, even if they hold a valid application password. Accounts that exist only in the application, or users who enter no password, should be checked against the application's own password store instead.

Today, when an LDAP path is set and the user is not "system", the method always tries a directory bind. If the bind throws, the catch either raises an AuthenticationException saying the LDAP server is unavailable or simply returns false. That false is the problem. A user who is not in the directory, or whose directory credentials differ, has no way in, even though the application keeps its own passwords. Those passwords are checked by CheckSolsalioPassword, which probably already handles the non-LDAP path further down.

My plan is to keep the unavailable-server exception as it is. Only the plain failure should fall back to CheckSolsalioPassword(userName, password, server). I prefer this to removing the LDAP attempt, because directory users keep working unchanged. I also want an empty or null password to skip the directory block entirely, so it never reaches a bind. It then goes to the code after the block, which I still need to confirm ends in the local check.

Tests should pin down these cases:
- A failed bind with a correct local password succeeds.
- A failed bind with a wrong local password fails.
- An unreachable server still throws.
- An empty password never attempts a bind.